Pasting copied Play Designer permissions onto a user currently makes the window edit the clipboard object itself. The target user then takes on the source user's record ID and user fields. Later slider changes also alter the clipboard copy. And a user without admin rights can push admin-level permission values through a paste, even though the admin rows are hidden from them. A paste should give the target user the copied values while keeping that user's own identity. It should leave the clipboard untouched, and it should not change admin permissions unless the person pasting has admin rights.

Right now the paste handler calls PopulatePermissions with CopiedPDPermissions. That fills the sliders, and Slider_ValueChanged writes those values into the old _PlayDesignerPermissions. The handler then sets _PlayDesignerPermissions to CopiedPDPermissions itself. From that point the window holds the clipboard instance. It carries the source's ID, User_ID and User_Name, so a save would probably target the wrong record, and every later slider move changes the clipboard object. The admin fields (ManagePermissions, EditTables, Announcements, PDMAccess, ManagePlayDesignerVersionData, ManagePlayDesignerUsers) are also copied whatever _AllowAdminRights says. Hiding AdminPermissionsStack does not stop that.

The fix is to build a separate object with the existing Clone helper. I pass false plus the current User_ID and User_Name, the same shape the clone path seems to use, and then set ID from the current set. When _AllowAdminRights is false, I copy the six admin fields back from the current permissions onto the new object. That object is what gets passed to PopulatePermissions and then becomes _PlayDesignerPermissions. I could instead copy just the non-admin fields one by one into the existing object, but reusing Clone keeps the list of copied fields in one place. I still need to check that Clone with false does not also change the ID or other identity fields in a way that conflicts with what I set afterward. The comment near the top that says pastes copy admin values also has to be updated.

Tests should cover four things. After a paste, ID and User_ID stay the target's. Moving a slider afterward leaves CopiedPDPermissions unchanged. Without admin rights, the six admin values stay as they were. With admin rights, they take the pasted values.